Every lookup of a static game resource list, whether Dinos, Ages, BuildingTypes or GenericResources, currently spells out a doubly-generic form such as ResourceList<Dino, Dinos>.List. That is noisy and easy to get wrong. Callers should reach each list and its ByName lookup directly through the collection type instead.

In DinoListPanel the list of dinos is read through ResourceList<Dino, Dinos>.List, both when building the panel once Game.Instance.Ready is true and when pricing the next dino from element 0's IncrementalUpgrade. The same verbose form appears in DinoUnlockButton, Housing, Game and StepsTutorial, sometimes with inconsistent spacing. Each time the caller must restate both the element type and the collection type, even though the collection type alone is enough to identify the list.

My plan is to make List and ByName reachable as statics on Dinos, Ages, BuildingTypes and GenericResources themselves. Then every call site becomes a form such as Dinos.List or BuildingTypes.ByName. Probably the cleanest way is to have each collection derive from the generic base, so the statics are inherited. That part still needs a look, because the collections must also keep working as the generic's second type argument. The behaviour of each call site stays identical: same indexing, same ByName semantics. A compile across every file is the main check, plus confirming that Dinos.List[0] still returns the first dino.